The cleanup loops in LoginEvent use loop variable names, `rob` and `vholder`, that say nothing about what they hold. That makes this reset path harder to read. They should name the items they iterate, panels and buy buttons, and behaviour must stay exactly the same.

In LoginEvent, two loops reset state. One walks AndroidEvent.PanelList and deactivates each GameObject. The other walks PropsPanel.BuyButtonList, destroys each entry, and then clears the list. Both loops are guarded by a Count check. The loop variables are called `rob` and `vholder`, and neither name says what the element is. I'm renaming them to `panel` and `buyButton` to match what each list holds. The same kind of renaming is happening elsewhere, for example `rold` to `instance` and `labelVav` to `roomNum`.

This is a rename only. The loop variables are local to their foreach blocks, so nothing outside them refers to these names, and no other code has to change. The Count guards, the SetActive(false) call, Destroy, and the Clear that follows all stay as they are. No new test is needed beyond a compile. Any existing check that logging in hides the panels and empties the buy-button list should still pass unchanged.